The Pro edition's week report never lists special days, such as holidays, that clash with recorded activities, even though the conflict check exists. Pro users should see a conflicts section naming the clashing day. Non-Pro reports should stay unchanged. Without this, a driver can record driving on a holiday and the report says nothing.

The week report's `IsPro` is a plain settable property. `CheckForConflicts` returns with no conflicts unless it is true. Nothing in the report path seems to set it, so it stays false and the conflict check never finds anything, even in the Pro edition. I could find every place that builds a week report and assign the flag there. That is easy to miss, and each caller would need to know about it. Instead I'll make `IsPro` a read-only property that returns `Base.IsPro`, so the report always follows the edition. The doc comment on `CheckForConflicts` needs to name `Base.IsPro`. Any code that still assigns `IsPro` will no longer compile, so I need to look for such assignments.

The test saves a holiday special day on the Tuesday of `GoodWeek`. That week has an activity with 7 hours of driving on that day. The test renders the week report with `Base.IsPro` off and checks that the text has no `Res.Conflicts` heading. It then turns the flag on and checks for the heading and for the clashing date, which is probably 12.03.2024. Because `Base.IsPro` is global, the test resets it in a `finally` block so other tests are not affected.